The survival timer in the in-game HUD shows times badly. 125.6 seconds appears as "2:6" instead of "2:05". Seconds are never zero-padded and can round up to "60". The timer should read like a normal clock, with whole seconds always shown as two digits.

Right now the HUD timer accumulates Time.deltaTime while the mission isn't complete. It splits the total into minutes, which is the floor of time/60, and seconds, which is time % 60. The text is built with Mathf.Round on both parts. Rounding the seconds causes two problems. A value like 5.6 rounds up to 6, and anything from 59.5 upward shows as "60" while the minutes haven't rolled over yet. The number also prints with no padding, so single-digit seconds look like "2:6".

The fix is to floor the seconds instead of rounding them and format the result with ToString("00"). Flooring keeps the seconds between 0 and 59, so "60" can no longer appear, and the format gives the leading zero. Minutes are already floored, so rounding them changes nothing. I'll also update the comment so it describes the new "2:05" output. A test should check that 125.6 s displays as "Survival Time:2:05" and that 59.9 s displays as "0:59".